The printed step-by-step calculation for FRP-strengthened beams shows the wrong numbers in several substituted formulas. In the neutral-axis coefficient A, the value printed under γ_c is not the concrete partial safety factor. In the service-stress checks, the values printed for d_f and d are swapped in the kd expression and in the numerator of f_s,s, so they disagree with the symbolic formula and with the denominator line. Anyone checking the report by hand gets a result that does not match the stated answer. The printed substitutions should match the formulas they claim to evaluate.

This solution class builds a readable report in PresentCalculation: it prints each formula symbolically and then again with numbers filled in. The symbolic text is right, but the argument lists passed to AppendFormat do not always match the placeholders. For the quadratic coefficient A, in both the rectangular branch (b_f) and the flanged branch (b_w), the line reads "/ γ_c" and fills that slot with FactorCreepConcrete. γ_c is the concrete partial safety factor, and a creep factor is a different quantity. The printed value should be FactorPartialConcrete. I expect that is also what the calculation of A uses, though I should confirm against where A and A1 are computed.

The second problem is the service-stress section. The kd formula has the term ( d_f / d ), and the denominator of f_s,s prints d with dst and d_f with h. So in this code h stands for the FRP depth and dst for the steel depth. But the kd substitution line passes dst.ToString("f0") as {5} and h as {6}, which prints d / d_f upside down. The f_s,s numerator does the same: {4} fills ( d_f - kd / 3 ) and {6} fills ( d - kd ), yet dst goes into {4} and h into {6}. The report therefore contradicts itself. The numerator and the denominator of the same expression use opposite meanings for the two depths.

For the depths I will reorder the arguments rather than rewrite the format strings. The format strings mirror the symbolic lines placeholder for placeholder, so swapping the two arguments keeps that correspondence and keeps the change small. One sibling solution packs several lines into a single composite format with shared indices, and {4} is reused in the denominator there. Swapping arguments in that one would break the denominator, so the better fix there is to swap the indices in the numerator text. Here each line has its own argument list, so swapping arguments is clean. For A, I only need to replace the factor argument; the "/ {2}" placeholder stays.

The same copy-paste errors appear across the other beam solution classes: the kd line, the f_s,s numerator, and probably the γ_c substitution as well. I need to fix each of them in the same way and then search the project for any remaining "( {5} / {6} )" lines or FactorCreepConcrete uses inside a "/ γ_c" substitution. In the kd line, h is passed without a format while dst uses "f0". Swapping them keeps each value's existing formatting, so only the order changes.

This change affects only the printed text. The computed A, A1, kd and fss values are untouched, so the numeric results and pass/fail checks stay exactly as they are. There is a risk that some sections define h or dst differently, for example with a different origin for the FRP depth. Before swapping, I should confirm that the denominator line in each block maps dst to d and h to d_f.

A test should build the report with distinct, easily recognised values for h, dst, FactorPartialConcrete and FactorCreepConcrete. It should then assert three things: the A line contains the partial factor and not the creep factor; the kd line prints h before dst inside the "( / )"; and the f_s,s numerator prints h in the kd/3 term and dst in the ( d - kd ) term, matching the denominator line. A second case with a flanged section should cover the A1 branch.